Several lookup methods in the worker service assign a result to a local variable and return it on the very next line; the channel cleanup loop does the same with the project id. This adds noise. Return the values directly, with no change in behaviour.

In the server-id lookup, GetPackId, and the method that queries the pool by both "stg.Packer" and "stg.Server", each result is stored in a single-use local (serverId, packerId, lst) and then returned. The local adds nothing: no logging, no null check, no transformation. Returning Get<string>(stmap, ...) or the Select(...).ToList() expression directly reads more cleanly. The early returns of "" when stmap is null or lacks "Packer" stay exactly as they are. So do the WhereEqualTo filters, so a packer still only matches within its own server.

For consistency I also inline the local projectId in the subscription cleanup loop. I pass Global.projectId straight into SubscriptionName. The value is the same on each iteration, and the empty-subId check and removal order are unchanged. No test should change: existing tests that cover these lookups and the cleanup should still pass as they are.